Setting text on a TextMesh and setting a sprite on a tk2dSprite is done through many different helpers across the UI code. In this button's case those are SpriteExtensions and TextExtensions, and elsewhere they include A.dj, A.pr, E, TextMeshEx, U and Core.SpriteExtensions. That makes the code hard to read and hard to change. The goal is for every UI class, including StorageBuildingButton, to go through one consistent helper for each of the two operations.

StorageBuildingButton's building setter sets BuildingImage through SpriteExtensions.SetSprite. It sets BuildingName and the "Lv." BuildingLevel label through TextExtensions.SetText, and the count setter writes "x" plus the value and the invariant-culture number the same way. Other UI classes do the same two jobs through differently named aliases. The names give no hint that these are the same operations, so I want one text entry point, TextMeshUtility.SetText, and one sprite entry point, President.tk2dSpriteExtensions.SetSprite. Keeping the fully qualified President prefix avoids clashing with the other SpriteExtensions names that still exist.

The change here is purely a call-site rename. Arguments stay exactly as they are, including the string.Empty fallback and the false, 0f, false sprite flags. The existing null checks on each field still guard every call. Behavior should not change, but I still need to confirm that the target helpers have matching overloads and do the same thing as the old ones. The other callers need the same rename. A test should check that the building and count labels still show "Lv.N", "xN" and the plain number, and that the icon is still applied.